When more than one room is hosted, joining by room code can put the player in the wrong room. Every room seems to pick up the handle of whichever room scene loaded last. Joining a room by its code should land the player in that room's scene even when other rooms exist, and an unknown code should still log "Room not found".

RoomInfo.AddHandle takes a handle and a Scene and always writes the handle into roomHandle.Value. It ignores the scene argument. It looks like a callback that fires for every room scene that gets created. If so, each RoomInfo probably ends up holding the handle of the most recently loaded room, not its own. With a single room that never shows, and the current join-by-code test hosts only one room. The simplest fix is to act only when _scene.handle equals gameObject.scene.handle and return early otherwise. Filtering on the RoomInfo's own scene avoids changing how the callback is raised or who subscribes to it.

The test needs a second room hosted after the first, so that Beta's scene load would overwrite Alpha's handle under the old behaviour. Then joining Alpha by its id must put MyScene in Alpha's scene. The extra "p" input, followed by a check that TestObjectsIn for Alpha's scene is exactly 1, probably confirms that what the joiner does lands in Alpha and nowhere else. The missing-room path with "join 999" must still log "Room not found" and leave the player in Menu.